The angle conversion and longitude wrapping in the geo utilities rely on hand-typed decimal literals for 180/π, 3π, 2π and π. Readers cannot tell at a glance what those numbers are or confirm they are right. The code should state these values in terms of π so they are self-evidently correct, with unchanged behaviour.

RadToDeg multiplies by 57.29577951308232, and the destination-point code wraps lon2 with 9.42477796076938, 6.283185307179586 and 3.141592653589793. The comments explain them as 180/π, 3π, 2π and π, but nothing ties the digits to those meanings. A mistyped digit would pass unnoticed and silently skew every bearing or distance result. Writing them as expressions over Math.PI makes each factor readable and checkable. I keep them inline rather than adding named constants, because the comments already describe them and the expressions are short. The wrap keeps its form, adding 3π, taking % 2π and subtracting π, so its sign handling for C#'s % stays as before.

The compiler folds these expressions, and they should come out equal or within the last bit of the old literals. A test should check that RadToDeg(Math.PI) is 180 and that wrapping a longitude of 3.3 rad gives about -2.98 rad, matching the comment. Results near ±π should match the old output within a tiny tolerance.